Signing in writes the user's password into the local observation database, where the stored user row keeps it for automatic sign-in on the next launch. The password should no longer appear in the database file. Reopening the app must still sign the user in automatically and lead to the PIN page.

Today the LoginViewModel constructor calls CheckUserExists. When a stored UserShortDetails row exists, it calls Login with details.Email and details.Password. That only works because the login service copies the password onto the user row before UpdateTableItem. To keep the password out of the database, the service will put it in the platform's SecureStorage under "password" and leave the row's Password empty. The constructor will then read it back. SecureStorage.GetAsync is asynchronous and a constructor cannot await, so I will hand off to a small async void helper that awaits the value and then calls Login. I still need to check how Login behaves if the entry is missing, for example after the platform storage has been cleared, because it would then get a null password. The reset path that recreates the tables also has to remove the "password" entry.

In the same pass, UpdateConfigWithLatestDate will stop overwriting LastUpdatedDate with DateTime.Now and will save whatever date the config already holds. Its summary has to say that. Callers probably need to set the date themselves, which I still need to confirm. The service will also set the CurrentGUID preference before looking up the local user, not after. The test should log in, check that the raw database file does not contain the password text, then relaunch and land on the PIN page.